When a picked row is merged into an existing line, the stock check looks only at what the line already holds beyond its edit-time quantity. It ignores the quantity being picked, so a merge can push the line past the available stock in the bin. A line that would land exactly on the available quantity is also rejected. The merge should go ahead only when the line's resulting quantity stays within the available stock, with an exact match allowed.

Today the merge compares Math.Abs(newQty) - qty against bcptQty, where qty is the edit-time value from GetEditTValue, newQty is the current value from GetDecimalTValue, and bcptQty is SPAvlQty on the picked row. The comparison uses strict less-than. When the merge passes, the picked row's Qty is added to the line. The check therefore validates the state before the addition, not after it. With an edit value of 2, a current value of 5 and 4 available, the check passes at 3, yet the merge then adds the picked quantity and the line goes over. The strict comparison has a second effect: a merge that would land exactly on the available amount is refused.

I'll add the picked row's Qty into the left side, so the check runs on the post-merge figure, and change the comparison to less-than-or-equal. The bcptQty != 0 guard stays as it is, so zero stock still always rejects. The comments need to carry the new worked example, 5 - 2 + 1 = 4 <= 4. Tests should cover three cases. A merge that lands exactly on the available quantity should succeed. A merge that goes one over should be rejected. Zero available stock should be rejected whatever the quantities are.